Across the codebase, the MemberwiseClone and ToString overrides store their result in a throwaway local variable before returning it. In some places the value is also cast redundantly to object. This adds noise to many near-identical methods and makes them harder to read. These methods should return their value directly, and their behaviour must stay exactly the same.

Each MemberwiseClone override except the one in odl_rs first calls com.ms.vjsharp.lang.ObjectImpl.clone(this). It then puts base.MemberwiseClone() into a local named clone or tmp_ and returns that local, in some files with a pointless (object) cast. ToString does the same: it stores the result of ObjectImpl.jloToString(this) in a local such as toStringResult or tmp_, then returns it. The locals do nothing. I plan to return the expressions directly. The preceding ObjectImpl.clone(this) call stays a separate statement, because it runs before the base clone, and reordering or dropping it could change which exceptions surface.

In this file there are two copies, the outer class and a nested one, and both get the same edit. The same pattern appears in several other files in the expr, planner, structmanip and odl_rs areas, so I apply it there too for consistency. Attributes such as JavaFlags and JavaThrownExceptions stay as they are. No behaviour changes, so a test only needs to confirm that ToString still yields the jloToString text and that cloning still returns a distinct, shallow copy.